The project is being built against an Il2CppInterop runtime where `IL2CPP.il2cpp_runtime_invoke` takes its exception slot as an `out` parameter. The proxy classes still pass it by `ref`. In this file that covers the nested enumerator members of `TeleportToMarkerInfo`, plus `Excute`, `WaiForTeleport` and the constructor. Those calls no longer match the method and the assembly fails to compile. Every invoke site should build against the current runtime and behave exactly as before. Native exceptions must still be surfaced as managed throws right after each call.

Every native call in this class follows the same shape. It declares `IntPtr num = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer and an argument array, passing `num` by `ref`. It then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. Exceptions from native code come back through that slot rather than being thrown, which is why the check has to follow each invoke. The shape is the same whether the method is a void call (`Dispose`, `Reset`, the constructor) or one whose result is used (`MoveNext`, the two `Current` getters, `WaiForTeleport`).

The runtime we build against now declares that last parameter as `out`. A `ref` argument does not bind to an `out` parameter, so each of these call sites is a compile error. Nothing about what the native side does has changed. It still writes the exception pointer into the slot, and the semantics already matched `out` all along.

The straightforward fix is to pass `out num` at each invoke and leave everything else alone. I considered keeping `ref` and adding a small local helper that forwards to the new signature. That would shrink the edit in this file, but it would add a layer that every other proxy would also need. The other proxy files (`IsExLightMoreThan`, `PlayBGMAndWait`, `ShellBrokenEnemyController` and more) are getting the same direct `ref`-to-`out` edit. Matching them keeps the generated classes uniform.

I'm keeping the `default(IntPtr)` initialisation even though `out` no longer requires a definitely-assigned local. Removing it gains nothing and would make this file differ from its siblings. The order of operations must not move. In `MoveNext`, the exception check comes before the returned pointer is unboxed as a bool, because after a native failure that pointer need not hold a boxed bool. The `Current` getters and `WaiForTeleport` also check before wrapping the return value. Argument passing stays untouched. `Excute` still resolves through `il2cpp_object_get_virtual_method`, so subclass overrides run. `WaiForTeleport` still invokes the method pointer directly. Its controller slot is zero for a null controller, because it uses the plain `Il2CppObjectBaseToPtr`. The constructor still runs the native parameterless constructor after allocation.

Several sibling files also drop `using Il2CppInterop.Runtime.Attributes;`. That is probably because it is unused there, or no longer resolves against the newer runtime. This file's using block still needs a look to see whether it carries the same directive and whether anything in it relies on that namespace. Beyond that, every remaining `ref` invoke across the proxies has to be converted. A search for `il2cpp_runtime_invoke(` with a trailing `ref` argument should turn up the rest.

The main test is that the assembly compiles against the current runtime. Behaviourally, a native exception thrown inside `Excute` or `MoveNext` should still reach the caller as a managed exception through `RaiseExceptionIfNecessary`. `MoveNext` should still return false when the native enumerator is finished. A `Current` getter that returns a zero pointer should still be handled the way it is today. A subclass override of `Excute` should still be the code that runs.